The tests do not check that an access token cached for one user of a device is refused to a different user who has never connected. That per-user separation on shared devices needs a test so a later caching change cannot quietly break it.

HumanApiService hands out a session token through GetSessionToken(userId, email) and an access token through GetAccessToken(userId), and both return a result whose Error carries a StatusCode. The nearby tests already check that a token is fetched for a connected user and that the SecureStorage entry "humanapi_acccesstoken" ends up cleared. What no test checks is the case where a token is already cached and another user id asks for one. I still need to look at how the cache is keyed. If it is one device-wide SecureStorage entry, a second user could be given the first user's token. I expect the service already refuses with 403, so this is coverage, not a code change.

The test has to populate the cache first. It connects one fresh Utils.NewGuid() user and asserts that both the session call and the access call return no Error, so the cache really holds that user's token. Then it asks for an access token with a brand-new guid and asserts the status code is exactly 403. Checking only for a non-null Error could pass for some unrelated failure, so the exact code is what matters.